The boxer tower's turret pivots aim badly. How far off they are depends on where the tower sits in depth, so identical placements at different z positions point differently. The pivots should track their target the same way wherever the tower stands in the scene.

In DefenseAIBoxerAttack, each aim vector is built as target position minus pivot position. That is a relative offset. Then the z component is overwritten with the pivot's own world z minus one, which is an absolute coordinate. So the direction handed to Quaternion.LookRotation for pivot_service_3 and pivot_service_2 mixes a relative x and y with an absolute z. Its depth part grows or shrinks with the tower's placement, and the tilt changes with it. The comment above says the intent is a constant depth component, one unit behind. The fix that matches it is to set z to -1 directly for both vectors. Fixing the target's z instead would still leave the result tied to absolute position.

The same pattern probably appears in the hailstone and archer attacks, so those need the same correction. The flattened-y pivot below this code is untouched. A test should place the same tower and target pair at two different z offsets and assert that the resulting rotations match.